Replay currently deducts 10 stamina and restarts the level even when the player doesn't have that much stamina. Replay should only go ahead when enough stamina is available. Otherwise the player should see the out-of-stamina prompt, so stamina can't be overspent.

Right now RePlay unconditionally resets Time.timeScale to 1, sets the game state to playing, calls changeStamina(-10), and triggers LoadingControl.Instance.CallNext(). Nothing checks the player's balance first, so a replay can happen even when stamina is below 10. I'll wrap that sequence in a StaminaControl.Instance.CheckStamina(10) guard and leave the body as it is when the check passes. When it fails, I'll open the existing out-of-resources panel through InitUIPlayerControl.Instance.outof.InitGameObj(3). I'm probably matching how other stamina-gated entry points present this, though I still need to confirm that 3 is the stamina variant.

In the failure branch, timeScale and gameState stay untouched, so the game stays in whatever paused or ended state it was in. That is also why the player's hit overloads now return early when the state isn't playing. The store test should pin down that InitGameObj(3) leaves btShow interactable after a prior BuyNow, so the prompt can be used again.